Several local variables in the player info panel's code have misleading names, and they make the code harder to follow. The hero config list is held in a variable with a member-style "m" prefix, which suggests it is a field. The clothes material resource ID is called a skin ID. The same kind of confusing naming, and some redundant casts, appear in other game scripts. Locals should have names that say what they hold, so readers don't mistake scope or meaning. The panel's behaviour must stay exactly as it is.

In this panel, the 3D model setup fetches all HeroData from ConfigDataManager into a local called mHeroData. It then walks that list to find the index whose GetID matches the current player's HeroID, and loads ResShowModel from that entry through the pool. The "m" prefix is the convention for fields, and mCharacterModel right next to it really is a field, so the local reads like shared state. Further down, the value from FarmManager.GetClothesMat(modelLogin.AvatarClothesID) is stored as skinID and passed to CreateResInstance<Material>. It is a clothes material, though, and eye colour and other avatar parts are handled separately, so "skin" points the reader at the wrong thing.

I'm choosing plain local renames: heroList for the config list and clothesMatID for the material ID. I'm not restructuring the lookup, for example by replacing the index loop with a search helper. That would change control flow, and this pass is meant to be purely cosmetic. The neighbouring comment about what happens when no HeroData matches still describes the code accurately after the rename. The other scripts get the same treatment: names like vMovementAsup, nLastGridPosIndex, fishOwner, s1/s2 and _length become descriptive, and casts that add nothing are dropped.

Every use of each renamed local sits inside its own method, so nothing outside needs to follow. I still need a look for any other spot in this file that reuses these names. Since nothing should change at runtime, the check is that the project compiles. The panel should still show the current hero's show model, parented under modelContainer with the old model's position and rotation, and the avatar should still get the selected clothes material and eye colour.